The beam 3D preview code is hard to read and maintain because several members it relies on have opaque names. Examples are the display-switch array `jcho4ymLLp`, the ridge normal method `N()`, the start and end hook fields `FfkHq3HCN1` and `WOEHBVi09I`, the bar category getter `Q3eHZRR1uj()`, and the stirrup position list `UEOAX7xk04`. Reviewers cannot tell what a check like `!jcho4ymLLp[1]` means without tracing it. Please give these members descriptive names in every file that uses them. Drawing, colours and visibility must stay exactly as they are.

Right now the drawing methods in this entity all branch on `jcho4ymLLp[i]`. The only clue to what each index means is the scattered comments. Index 0 decides whether the beam is drawn as outlines and, in single-span mode, gates the bars. When index 1 is off, the code switches to `WireOnShaded`, which is the "only rebar" view. Index 2 lets rows past the first appear, except for 左腰筋. Indices 3, 4 and 5 hide 上部筋, 左腰筋 and 下部筋. Index 6 gates stirrups, and 14 and 15 gate the diagonal and zigzag bars. The same array is read the same way in the sibling entities, including `PingFocusEntity3D` and the cross-section drawer. So the array probably lives on the shared base class, `BaseFocusEntity3D`.

The other members are opaque in the same way. `rx.N().Angle()` sets `RotationZ` from the ridge normal. `FfkHq3HCN1` and `WOEHBVi09I` are the two end hooks of a longitudinal bar, and the sorting step checks both. `Q3eHZRR1uj()` returns the bar category, which drives filtering and colour. `UEOAX7xk04` is the list of stirrup positions along the span. Its count also sets the depth step for sloped sections: the Height2 minus Height1 difference divided by count minus one. Elsewhere, `PUWHpXfnqR` holds the bar type, and the rebar grid checks it for 架立筋, while `sV0ejb1JPK` is the ridge edge object used to build section areas.

My plan is a pure rename. The array becomes `BarFlags`, and the others become `GetNormal()`, `startHook`/`endHook`, `GetCategory()`, `Positions`, `barType` and `RidgeEdge`. The code does suggest a bigger step: replacing the integer indices with named constants or an enum of switches. That would touch how the array is filled and every caller, and it would mix a semantic cleanup into what should be a mechanical change. A rename alone still makes lines like `!BarFlags[1]` searchable and tells a reader that the array is the bar display switches. Naming the individual indices can come later. I am leaving the other opaque members, such as `Le9QWJ101n`, `GD7H33FxJi`, `HAYCM7Zc8G`, `ej9eQwf8Wg` and `xlWeAVCRiu`, alone for now to keep the scope tight.

Every reference must move together, or the build breaks. That covers the declarations in the base class, the bar view class and the ridge class, and every consumer. Those include this entity, `PingFocusEntity3D`, the cross-section view, and the rebar grid in the 常规梁 dialog, which reads the start hook and bar type. Comments and XML doc text that mention the old array name, such as the class summary, should be updated too, so they do not point at something that no longer exists.

Renaming can break things outside the compiler. If any of these members is serialized by name, reached through reflection, or bound by string in a grid column, saved data or bindings could silently stop matching. That still needs a look before renaming. Public members used by other assemblies would also need checking.

Since behaviour must not change, the useful test is a comparison. Render a few beams before and after, covering single-span and multi-span, sloped sections with Height2 set, and bars with and without hooks. Cycle through the switch combinations at indices 0–6, 14 and 15, and check that the draw calls, colours and modes come out identical. A successful build across the solution is the first gate.